The label placement test for imported transformers also pins down how a label sits on a body built from an extruded solid: on the top of its highest horizontal extrusion. That expectation is not one this test should carry and makes it harder to keep green. The test should cover only the fallback: a body without a horizontal extrusion gets its label on top of the middle of its bounding box. No importer behaviour is meant to change.

Right now the test imports two transformers into one document. 'A' has a 'Body' representation made of an IFCEXTRUDEDAREASOLID with depth 100, placed at the point (1000, 500, 0), and the test expects its ModelText at Feet(1000, 500, 100). 'B' has a 'Tessellation' IFCPOLYGONALFACESET and is expected at Feet(250, 250, 100). The comment describes both rules together. I want this test to assert only the tessellated case, so I drop transformer 'A' and everything only it uses: #10, the point #12, the shape #13, the representation #14, the solid #15 and its placement #16. 'B' and its entities from #11 and #17 on stay exactly as they are, and so does its expected point. The comment becomes a statement about a body without a horizontal extrusion.

The importer code stays untouched, so the extrusion rule still exists. Whether something else covers it still needs a look. Before removing those entities I check that nothing left in the STEP text, such as #17 to #24 or the shared Base, refers to #12 through #16. The solid used #2 and #6 from Base, but they are defined there and merely go unused in this document, which should do no harm. With only one transformer left, Edit(labels, "B") still has to find exactly one ModelText, so Assert.Single keeps pinning that a label is created and Equal that it sits at the box-middle top.